The price quote window fails badly when the Shipping box holds anything but a number. If it is left empty or holds stray text, pressing Continue crashes while the PDF is being written, and the output file can be left open. Other save failures, such as a location the user may not write to, crash the window or are reported to a console nobody sees. Wanted: an empty Shipping counts as zero, any other text that is not a number is refused with a message while the window stays open, and save errors appear as visible messages rather than crashes.

Right now Continue_OnClick calls OpenSaveFileDialog and then Close without checking anything. While the PDF is built, the total line computes g.BowlTotal plus Convert.ToDouble(Shipping.Text). An empty or non-numeric Shipping makes that throw a FormatException. The try block catches only DocumentException and IOException, so the exception escapes, and the doc.Close() placed after the catches never runs. That leaves the FileStream handed to PdfWriter open. The two exceptions that are caught are written to Console.Error, which a WPF user never sees. An UnauthorizedAccessException from new FileStream on a protected path is not caught at all. The Bitmap loaded from GetLocationPath.LocationPath plus imageTempPath is never disposed either.

I want to validate in Continue_OnClick, before the save dialog opens, so a bad value keeps the window open and the user can fix it. I could catch FormatException inside the writer instead, but by then the dialog has been answered and a file has been created, and the window would close anyway. I treat trimmed-empty text as 0 and check everything else with double.TryParse, which uses the current culture just as Convert.ToDouble does. Both accept the same strings, including leading and trailing whitespace, so anything that gets past Continue will convert later. The total expression needs the same empty-means-zero rule, or an empty box would still throw there. The shipping paragraph keeps printing the raw text, so an empty box shows nothing after the dollar sign. That is acceptable, but I should be aware of it.

For the error paths, I replace the Console.Error writes with MessageBox.Show under the "Price Quote" title and add a catch for UnauthorizedAccessException. doc.Close() moves into a finally block so it runs on every path, including exceptions I still don't catch. I should check that closing a Document that was never opened (for example, when the Bitmap constructor fails) does not throw from inside finally. The Bitmap becomes a using declaration, so it is released when the try block exits. Other files in the project already use that syntax, so the language version allows it.

Tests should cover these cases. An empty or whitespace-only Shipping produces a total equal to BowlTotal. Text like "abc" shows "Shipping must be a number." and opens no save dialog. "25.50" with BowlTotal 180 still prints 205.5. Saving to a read-only location shows a message instead of crashing, and the target file is not left locked afterward.